In the password-decryption routine, the variable holding the result of decoding the Base64 string is named `encryptedValueBase64`, although it holds raw bytes, not Base64 text. Rename it so the name says what it holds, and keep behaviour exactly as it is.

The decryption routine takes `encryptedValue`, decodes it with `Convert.FromBase64String`, passes the result to `ProtectedData.Unprotect` with `entropy` and `DataProtectionScope.CurrentUser`, and turns the output into a string with UTF-8. Any exception returns an empty string. The intermediate is named `encryptedValueBase64`, but by then the Base64 has already been decoded, so the name says the opposite of what the variable holds. I'll rename it to `encryptedBytes`. That fits next to `decrypt` and matches the naming cleanups being made in the other files, such as `remotePath` and `managedNumber`.

This is a local rename only. The variable is used once, as the first argument to `Unprotect`, so the call sites, the catch-all that returns an empty string, and the comment about swallowed failures all stay as they are. No test should need to change. Any existing round-trip test, plus the one where bad Base64 gives an empty string, should still pass unchanged.